The account email and password pages compute a validation message into a throwaway local variable and then copy it onto the field's ErrorText. This adds noise to small handlers. Each handler should assign the validator result directly, with identical behavior, so the code reads more plainly.

In MenuAccountEmailViewModel, OnEmailChanged and OnEmailConfirmChanged each call Validator.ValidateInputTextEmailIsAcceptable on the relevant field's Value. Each stores the result in a local errorText, assigns that to ErrorText, and then calls SaveCommand.RaiseCanExecuteChanged. The local is used once and has no other purpose. The password page does the same thing with a zoneErrorText local around Validator.ValidatePasswordLength. Its name is unclear and it adds nothing. I'm folding each call into the assignment. I'm not introducing a shared helper, because the handlers target different fields and validators, and a helper would hide more than it saves.

The order of effects is unchanged. ErrorText is set before RaiseCanExecuteChanged, so any CanExecute check that reads ErrorText still sees the fresh value. A null result, which the comment describes as meaning acceptable, still clears the error. Other view models probably follow the same pattern and are worth a quick look. Existing tests that set a value and check ErrorText and save-enabled state should pass unchanged. No new test is needed.